When converting a wireless-controller wtp-profile, radios set to "set mode monitor" are not renamed to "sniffer" in the converted output. They keep the old mode name, so the resulting configuration is wrong for the target version. Monitor-mode radios on radio-1 and radio-2 should come out as sniffer.

The radio handling looks under "config radio-1" and "config radio-2" for a node matching the path "set", "mode", "moniter" using LooseFindTreeNode. It then checks whether the last value equals "moniter" before calling RenameOption with "sniffer". The comment says the match includes the value, so the typo breaks the match. A real source line reads "set mode monitor", so the lookup probably never finds it or the value check fails. Either way the rename never happens. The fix is to spell "monitor" correctly in both the search path and the value comparison. They have to agree, or the check still fails even if the node is found.

Radios in other modes must still be left alone, and the value check keeps that intact. A test should convert a profile with both radios in monitor mode and assert that each becomes "set mode sniffer" in the output.